The registered-module dialog opens a registry subkey for every module it lists and never closes any of them. Each refresh leaks handles, and the keys stay open afterwards. Every subkey handle should be released once the dialog is done reading it, whether the entry is skipped, loads, or fails.

The loop walks the subkey names under the module key and calls key.OpenSubKey for each one. It skips the entry with continue when the subkey has fewer than 3 values or no AssemblyName. Otherwise it reads the rest in a try/finally, and the finally adds the item to registeredModuleItemBindingSource. None of these paths closes the opened registryKey. I could wrap the whole body in a using block. Instead I'm going to call Close at each of the two early continues and in the existing finally. That keeps the current structure and the order in which items are added, and every exit is covered, including any exception thrown inside the try.

OpenSubKey can return null if a subkey disappears between enumeration and opening. The existing code already dereferences the result without a check, so I'm leaving that alone for now. It probably deserves a look later.

In the test, the grid rows read after the dialog closes should be captured inside the dialog callback instead of being read from the grid afterwards. That way, values and back colours are checked as the dialog showed them, for both the listed entry and the broken one.